The BaseCode test classes each repeat the same setup: sign in the admin, capture every prompt, answer it, and put Prompts.Show back afterwards. The copies have drifted apart in how they answer questions and whether they restore the hook. The edit-dialog tests should share one consistent setup with the other job tests.

EditDialogTests signs in "admin" in its constructor and replaces Prompts.Show with a lambda that records the text in prompts and always returns DialogResult.OK. Its Dispose restores the saved delegate. It also carries a run of leftover blank lines. The other job test classes hold near-copies of this code, and they differ. CodeTableJobTests always answers Yes. CustomsJobTests sets the hook inside Ui.RunForm and never restores it. Because Prompts.Show and the signed-in user are static, that drift is risky.

I'll move this setup into a single abstract base class next to DatabaseFixture. It will hold a protected prompts list, answer Yes to YesNo questions and OK to everything else, and restore the hook in Dispose. Each test class then derives from it instead of repeating IClassFixture<DatabaseFixture> and IDisposable. For EditDialogTests, one behaviour changes: a YesNo prompt now gets Yes where it used to get OK. Its tests probably raise no questions, but that still needs a look. The existing tests should keep passing and keep reading prompts through the inherited list.